When a pallet position is rebuilt from the real-time data container, its Belegdatum is never restored, so the item keeps whatever date it had before. The document date should come back from the container like the other document fields, so that displayed and processed dates are correct.

The mapping from the container to the business object copies most document fields across. It copies A0Empfaenger, A0Matchcode, Belegart, Belegjahr, Belegnummer and BelegnummerFormatiert, each with a typed conversion such as ToString or ToInt16. Belegdatum is the exception: a comment there admits it is written to the container but never read back. That means a reused or refreshed bo silently carries a stale date, and a fresh one has whatever default it starts with. The fix is to assign bo.Belegdatum from dto["Belegdatum"] next to the other Beleg fields, and to replace the comment with an accurate one.

The stored value is probably nullable, because a position may have no document date, so I use ToNullableDateTime rather than a non-nullable conversion. A missing date should become null, not an exception or a fake minimum date. This assumes bo.Belegdatum is declared as DateTime? and that the write side stores the value under the same key; both still need a quick check. A test should round-trip a position twice, once with a set date and once with a null date, and confirm that both come back unchanged after mapping onto a bo that already holds a different date.